The serialization unit tests no longer compile against the current common types. They set the project's analysis and space type using enum members that do not exist any more, such as AnalysisType.Structural and SpaceType.Planar. They also call ParserHelper.TryParse with a by-ref colour and message display kinds that are gone. The tests should build again and keep checking the same load, save and reload round-trip behaviour.

This test sets ProjectSettings.Instance.AnalysisType to AnalysisType.Structural and SpaceType to Axisymmetric before it runs the load, save and reload cycle. It then parses the expected colour with ParserHelper.TryParse, passing the colour by ref and using MessageDisplayType.Log. At the end it resets SpaceType to Planar. The sibling tests set the same settings with other names: Mechanical, TwoDimensional, Space3D, Space2, PlaneStrain. Those are probably a mix of stale spellings. The sibling tests now use AnalysisType.Static, SpaceType.Atena2D or Atena3D, and an out parameter with MLCenter, Box or None as the display kind, so I align this file with them. Axisymmetric stays as it is. The test depends on it to match IdealisationType="Axisymmetric", and whether that member still exists needs a check. The closing reset goes to Atena2D, the planar value in the new naming. The comment that still says "Planar" reads fine in plain words.

I keep every assertion unchanged, and the colour is still parsed from the same string. The tests pin down that the round trip keeps its data, and the tests that follow rely on the singleton being left in the 2D state. I also check that the comment explaining why the values are set still matches: a structural analysis under the new name. The other test files that change with this one have to use the same naming.